When an auto-alignment run fails or is cancelled partway, the projectors stay in the state set up for image processing: test pattern on, adjusted parameters, black screens. The user's settings are only restored when the whole run succeeds. The run should always put the saved parameters back once they have been saved, whatever stops it. Two smaller faults go with this. The overall progress bar steps backwards when alignment begins after exposure. The console writer opened for the run's output window is never released when that console closes.

Right now the auto-adjustment method saves the projector parameters with StoreProjectorParameter. It then sets camera and projector parameters for image processing and switches every projector to the RasterHalfWhite test pattern. Next it checks WEB API support, fills each screen black and flips it, runs the ISO exposure calculation, and waits on StackAlinmentExecuteAsync through Task.Run(...).Wait(). RestoreProjectorParameter is the last statement. Anything that leaves early skips it. That includes every ct.ThrowIfCancellationRequested, the AutoAlignmentException thrown when a projector refuses the test pattern or lacks WEB API support, and the AggregateException from the waited task. The comments say as much: projectors switched before a failing one stay in test-pattern mode, and the adjusted state survives.

The cure is to put everything after StoreProjectorParameter inside a try and call RestoreProjectorParameter from its finally. I considered catching specific exceptions and restoring in each handler. That would repeat the restore and still miss paths such as OperationCanceledException or a failure inside the exposure calculator. A finally covers them all in one place, and the exceptions still propagate to the caller unchanged. StoreProjectorParameter stays outside the try on purpose. If saving itself throws, there is nothing valid to restore, and restoring half-saved values would be worse. The comments move with the code. The test-pattern comment now says the restore undoes the pattern on projectors switched earlier. Whether RestoreProjectorParameter really turns the test pattern off, and not just the stored parameters, still needs a look before I trust that wording.

Some edge cases. Cancellation can now arrive before any projector has been touched, right after the 50% update. Restore then writes back values that were never changed, which should be harmless. If RestoreProjectorParameter itself throws from the finally, it replaces the original exception. I'll keep that in mind when reading the restore code, but I won't add swallowing here. The successful path behaves as before, since restore still runs last.

The progress fault is simpler. calculateExposureProgress covers 25 to 35, but adjustmentProgress was created over 30 to 100. The bar jumps back to 30 when alignment reports 0. Starting the adjustment range at 35 makes the sub-ranges contiguous, so the overall value keeps moving forward. The existing comment about the test-pattern loop never reaching 100 is a separate matter that I'm not touching here.

For the console window, the StreamWriter around the CONOUT$ stream was a local inside the null check and was never disposed. I'll hoist it into a variable that starts as null. During teardown I dispose it after Console.SetOut and Console.SetError have been pointed at TextWriter.Null and before FreeConsole. The order matters. Redirecting first means no later Console.WriteLine can hit a disposed writer. Disposing before FreeConsole releases the handle while the console still exists. The null-conditional call covers the case where the handle could not be opened and output kept its earlier target.

Tests should pin down that a run cancelled or failed at several points still restores the saved parameters. Useful points are during the test-pattern loop with a projector refusing the pattern, at the WEB API check, and inside alignment. Restore must not run when saving itself fails. A progress test should record the overall values and check that they never decrease across the exposure-to-alignment boundary, with alignment starting at 35. Other files change alongside this, in the discovery event raising and the drawing tests, but they are separate fixes and this method doesn't depend on them.